The translation helper class carries the cryptic name `Tr`, so every call site reads as `Tr.Get(...)`. That is hard to search for and unclear to new readers. Rename it to a descriptive name throughout the project so that localized lookups read plainly. Runtime behaviour must not change.

In this file the native-interop helper wraps a buffer-filling call. When the call returns -1 it throws LicenseRequiredException, and for other negative results it throws InvalidDataException with a localized message. It also retries once with a larger buffer if the result exceeds the buffer length. The message comes from `EasyVideoCompressor.Tr.Get(StringTable.GetString6())`, in both the first check and the retry path. Once the static class in the EasyVideoCompressor namespace is renamed to `Translator`, these fully qualified references will no longer compile, so both must point at `EasyVideoCompressor.Translator.Get`.

This is a pure rename with no alias or forwarding `Tr` type kept behind, so every caller moves together. That includes the licensing file's exception constructor and its Localize helper, plus the new windows and tests. The string table lookups and the error logic stay as they are. The language tests already call `Translator.Get` and `Translator.Format`, so a build plus those tests confirms the rename is complete.